When the local campaign save and the cloud copy have different timestamps, neither one is loaded today. The decision is left to whoever listens for the conflict, so the player can end up with no campaign progress. The newer copy should load on its own, and listeners should still hear about both copies.

Today, when the player is online and has cloud campaign data, the campaign is loaded from the local file if the two timestamps match exactly. If there is no local file, the cloud copy is used. When the timestamps differ, the code only posts OnCampaignSaveConflict with the local and cloud timestamps and loads nothing. That leaves progress up to an observer that may not do anything. I will keep the post so the UI can still react, and then pick a copy myself. If DateTime.Compare(localtime, cloudtime) is negative, the cloud copy is newer and I call LoadFromCloud. Otherwise I call LoadFromLocal, so a compare that still comes out equal falls back to local. I also need to fix the header comment, which still says the choice goes to the observer.

This only works if the cloud side really holds the server's copy. NetworkAccount.CampaignData currently returns LocalSaveData, so the comparison would be local against local. It has to return CloudSaveData instead. Tests should cover three cases: cloud newer loads the cloud copy, local newer loads the local copy, and in both cases the conflict message is still posted with both timestamps.